The post window's partial class has been reorganised: the members that mesh mode, the saved-views manager, plane cuts, the shown-points fill and measure picking go through now live under new names, and the plane list is no longer a list box. The viewer's message handling and the thumbnail routine still call the old members, so the window no longer builds. Every viewer message and the thumbnail flow should reach the current handlers with unchanged behaviour. The view-list thumbnail should also be captured in the mode meant for it, so saved-view thumbnails keep showing the model clearly.

Today the web message handler in PostWindow maps most messages from the viewer to a call on the UI thread through BeginInvoke with Guard or GuardAsync. "flowMode" and "meshMode" call SetMode with false or true. Both "manageViews" cases call ManageViews. "planeCut" checks the index against planeList.Items.Count and calls ChoosePlane. The picture-points message clones the root element and calls FillPointsFromPicture. "measure" calls MeasurePoint, passing -1 when no index is given. The thumbnail routine calls Picture with just a width and a height, and in its finally block it returns to the cells through SetMode(true) when keepMesh is set.

The other parts of the partial class have moved on. The sibling files already call ShowMeshMode where they used to call SetMode, and a new part holds the members the constructor wires up. The old names are gone, so this file is left pointing at members that no longer exist. I want to repoint each call rather than bring back the old names as wrappers. Wrappers would leave two names for the same action spread across the partial files, and the siblings have already settled on the new ones. The new names are ShowMeshMode, OpenViews, CutInPlane, FillShown and MeasureFromToolbar. The arguments stay as they are: the mesh flag, the plane index, the cloned element and the measure index.

planeList also no longer exposes Items, since it is probably a plain collection now. So both the range check and the empty check in the "planeCut" handler switch to planeList.Count. The logic itself stays the same. An index in range cuts at once. An out-of-range index while the list is still empty is stored in pendingPlaneCut, so it can be asked again once the planes arrive. Any other out-of-range index falls through to the remaining branch, which I leave as it is.

For the thumbnail, Picture now takes more parameters. I pass null, null and true after the size, which probably leaves the two new options at their defaults and turns on the mode meant for the list thumbnail. I still need to check Picture's signature to be sure the flag means what I expect. The size stays at four times Ui.Px(64) by four times Ui.Px(36), so the shape keeps its 16:9 ratio. The finally block still clears thumbing, reapplies the kept view, and returns to mesh mode through the renamed call.

I also need to look for any other callers of the old names elsewhere in the project. A test should check that each message type ("flowMode", "meshMode", "manageViews", "planeCut", the picture-points message and "measure") reaches the right handler. It should check that a missing measure index arrives as -1, and that a plane cut sent before any planes are listed is kept in pendingPlaneCut. It should also check that a thumbnail taken while in mesh mode puts the window back in mesh mode, with the saved view restored.